Opening the new-map or merge-map wizard fails. The guard that stops a second copy of the wizard from opening, and reports whether one is already open, cannot get its lock. Users should be able to open each wizard, and the guard should work as intended.

SetWizardOpenFlag, UnsetWizardOpenFlag and IsNewMapWizardOpen each lock on Type.GetType("Rational.Test.Ft.VisualStudio.Map.NewMapWizard"). The class lives in Privaro.Test.Ft.VisualStudio.Map, so that name matches no type. Type.GetType then returns null, and lock(null) throws ArgumentNullException before bWizardOpen is read or set. The merge-map wizard has the same string lookup with MergeMapWizard, so it needs the same fix.

I'll lock on typeof(NewMapWizard) and typeof(MergeMapWizard). The compiler then resolves the type, and a rename or namespace move can't silently break the lookup again. Just correcting the string would leave that weakness. A private static lock object would be cleaner practice, but locking on the type keeps the monitor every caller already expects. Tests should open each wizard through its real entry point and show that it comes up. While it is open, IsNewMapWizardOpen or IsMergeMapWizardOpen should report true and a second open should be refused. After it closes, the flag should be false again.